The explode and block-transform code is hard to read and review. Local names like _entity, _blk, blockRef1, inst1, colEnts, cad, ent1 and ent2 say nothing about what they hold. A plain counter is used as an index into the linetype pattern. Some casts do nothing, and there are temporaries that are assigned and then overwritten. I want the names and expressions to say what they mean, in line with the naming cleanup going on in the other tools. Exploding tables, inserts, ACIS entities, polylines, arcs, ellipses and OLE frames must behave exactly as it does today.

TransformEntity dispatches on EntityType and produces a copy of a block entity placed into the space of a block reference. Explode then removes the source entity, records an undo command and adds the results to the current layout. The logic is sound. The reading cost comes from the locals. The default branch clones into _entity. The OLE path builds _blk and blockRef1. The insert path clones into inst1. ACIS explode gathers ent2 copies into colEnts. Polyline explode collects segments into cad. None of these names tells a reader what the object is. The underscore prefix on locals also clashes with its use for fields elsewhere in the project, such as _targetImage and _lineRulerTool.

My plan is to rename for role and leave behaviour alone. _entity becomes entity. _blk becomes block. The OLE frame's reference becomes frameRef, which separates it from the incoming blockRef. inst1 becomes insert. In the ACIS explode, ent1 becomes subEntity, ent2 becomes polyCopy and colEnts becomes polylines, because only polyline clones survive the null check. In the insert explode, the block's collection becomes blockEntities and the loop variable becomes blockEntity. Polyline explode's cad becomes segments, since each item is one line or arc between neighbouring vertices. In the polyline transform, count is the subtle one. It goes up once per vertex copied and once per linetype pattern point consumed, and then serves as the start index for the scan up to the next vertex. Calling it patternIndex states that purpose, and I will update the comment that mentions it.

There are a few expression tidy-ups too. The ACADTable cases cast to CADAcadTable and then apply "as CADInsert". The comment says a table is exploded through its block reference, so CADAcadTable probably derives from CADInsert. That makes "ent as CADInsert" give the same result inside a case already keyed on EntityType.ACADTable. I will confirm that inheritance before dropping the intermediate cast. If it did not hold, the old form would not compile.

In the arc branch, startAngle, endAngle and a reusable _point exist only to be copied into StartAngle and EndAngle. I can assign DPoint.GetAngle with a fresh origin directly. The start-angle expression loses its extra parentheses but keeps the same operands. In the ellipse branch, _majorAxis is initialised to a new DPoint and then overwritten at once, so I will declare it at its first real value. The order of operations stays the same: add ent.Point, apply XMat through blockRef.ToOcs, subtract the new centre. I will also rename IsUniform to isUniform to follow local casing.

None of this should change results. The edge cases I want to keep intact are these. A null transformed copy still falls back to the block's own entity. Non-polyline ACIS sub-entities still come back null and are skipped. Angles still add modulo 360. Bulges on non-uniform or tilted references are still flattened using the pattern points up to the next vertex. The undo command is still recorded before AddRange. The closing segment is still added for closed polylines.

For tests, I would explode an insert that is rotated and non-uniformly scaled and that contains a line, an arc, an ellipse, a bulged polyline, a nested insert and an OLE frame. Before and after the change, the count, types and coordinates of the resulting entities should match, including arc start and end angles, the ellipse major axis and the number of vertices in a flattened bulged polyline. A second case should explode an ACAD table and check that its cells come out. A third should explode a closed polyline and check that the segment count equals the vertex count.